In the product category tree dialog, ticking a non-instance node while the table is editable does not carry the tick down to its descendant instance nodes. Ticking a parent node in editable mode should check the instances beneath it, so users can select whole groups at once.

In m_oPCatTreeView_BeforeCheck, m_blnIsInstance is set only when the node being ticked is an instance node. AfterCheck does its work only while that flag is set, so ticking a group or category node does nothing to the instances below it. The flag is cleared only in the read-only branch, which runs CheckSavedInstances with m_blnAutoCheck raised. So in an editable table a tick on a parent has no effect beyond that node.

The smallest fix fits the existing pattern: add a branch after the read-only one that sets m_blnIsInstance when m_blnIsEditable is true, and let AfterCheck's existing logic push the tick to descendant instances. That avoids duplicating propagation code in BeforeCheck. The doc comment needs updating to match. One edge case is that the flag stays set afterward, just as it does after an instance tick, so a later AfterCheck probably still acts. A test should tick a parent in editable mode and assert that its descendant instances become checked, and that read-only behaviour is unchanged.